Several report forms under Dalratra.Forms.Reports refer to their controls with partial names such as Controls.EnterDataXtra.XtrSearchData and Controls.Ribbon.ObdavoLabel. Whether these names resolve depends on what else is named "Controls" around that namespace, which makes the forms fragile. At least one form also points at an EnterDataDalratra namespace that does not match the EnterDataXtra name the other forms use. Every report form should name its search boxes, labels, grids and buttons so that they resolve to the Dalratra.Controls types without ambiguity. The project should build cleanly, and the forms should still open in the designer.

In this form's designer part, the private fields for the filter controls are declared with relative names. These include SrhUserGroup, SrhGroup, SrhStore, SrhItem, SrhCat1 through SrhCat5, SrhProject, SrhBranch and SrhCost. The obdavoLabel fields and the TvExtraFields grid are declared the same way. Each one starts at Controls, as in Controls.EnterDataXtra.XtrSearchData, Controls.Ribbon.ObdavoLabel and Controls.EnterDataXtra.XtrEnterDataGrid. Inside namespace Dalratra.Forms.Reports, the compiler resolves that leading Controls by searching outward through the enclosing namespaces. Dalratra.Controls is only the first match if nothing closer is also called Controls.

That is where the problem probably lies. If any namespace or type named Controls appears in Dalratra.Forms or Dalratra.Forms.Reports, these declarations bind to it instead and stop compiling. The same applies to one reached through a using directive in the partial class. Which of these is actually present still needs a look. Two of the sibling report forms share the same pattern in their InitializeComponent new-expressions, and one of them in its field list as well. A third one instead has a plain naming mistake: it constructs XtrSearchData, XtrNumeric and XtrDataColor from Dalratra.Controls.EnterDataDalratra. The other forms use Controls.EnterDataXtra.

I am going to write every one of these references fully qualified, starting at Dalratra.Controls. I considered two alternatives that the code itself suggests: adding a using alias or a using Dalratra.Controls directive at the top of each designer file, or renaming whatever local Controls collides. An alias adds one more name that the designer does not know about and may drop when it regenerates the file. Renaming a namespace ripples across the whole solution. Full qualification matches the form the designer already writes in some of these files, such as the Dalratra.Controls.Ribbon.ObdavoLabel references beside the bad EnterDataDalratra lines. It also works no matter what other Controls names exist. I am leaving global:: off to stay consistent with the lines that already compile. That keeps the wording a little exposed if someone ever adds a nested Dalratra namespace, which is worth a later look.

The field names stay exactly as they are, and only the type names change. The designer and event handlers refer to these fields by name, so any rename would break code elsewhere. I also keep each file's existing style. Some forms use this. in InitializeComponent and some do not, and I am not touching the surrounding lines such as TbConsts.SuspendLayout or the ISupportInitialize casts.

This form's field declarations need to agree with its own InitializeComponent body, so I need to check that the new-expressions there are qualified the same way. The same sweep covers the other report forms, in both their constructors and their field lists. Every EnterDataDalratra occurrence needs to become EnterDataXtra. A search across the forms project for "new Controls.", " Controls.EnterData" and "EnterDataDalratra" should confirm that nothing is left. Non-designer code that might use the short form also needs checking.

For verification, the main check is a clean build with no unresolved-type errors in the Reports namespace. After that, each touched form should open in the Visual Studio designer without errors. Saving it should not rewrite the qualified names back. A simple smoke test is worth keeping: instantiate each affected report form and call its constructor. That ensures InitializeComponent creates every XtrSearchData, ObdavoLabel and XtrEnterDataGrid without a type-load or null-reference failure.